The enum members that mean "nothing chosen" or "normal state" have different names in each enum. A refrigerant that the design tool still has to choose is `RefrigerantType.Unknown`. A cycle without a concrete series is `OutdoorUnitSeries.None`. An element that is not archived is `ArchiveStatus.None`, and the stock export uses `ArchiveStates.Active` for the same idea. This makes the placement and archive checks harder to read and easy to get wrong. These states should have one consistent name in all these enums, and no placement, HVRF, archive or export decision may change.

The placement rules in this class treat the "nothing chosen" values as special. A preferred refrigerant that is set and is not `Unknown` must be in the unit's `Refrigerants`. A set but `Unknown` preference gives false in the two methods that check the preference separately. With no preference, a cycle whose `Refrigerant` is `Unknown` accepts anything, because the design tool decides later. The required-outdoor-unit check is skipped when the cycle series is `None` or `All`. The map of replaced elements only looks at data whose `Archive` is not `None`. The logic is correct. The trouble is the names: "unknown", "none" and "active" all describe the same kind of default state.

I want to rename the members themselves: `Undefined` for the refrigerant and series placeholders, and `Default` for the normal archive state. The stock export code should use the single `ArchiveStatus` type instead of `ArchiveStates.Active`. I could add alias members with the same values instead. That would leave two names for one value, and `ToString()` and the debugger would pick one of them arbitrarily. A clean rename across every use site is clearer. Each comparison keeps its operator and its place, so the conditions mean exactly what they did before. The HVRF check, which allows R2, the placeholder series and Y, changes the same way.

The numeric values must stay the same, because plans and price lists may store these enums as numbers. Whether any of them are stored or compared by name needs a look. The plan conversion code compares `Series.ToString()` with a saved `UnitName` attribute, so a series that used to print "None" now prints "Undefined". Real outdoor units probably never have that series, but I want to confirm it. The same check is needed for anything that parses refrigerant or archive names from XML or price list files. The comments that still say "unknown" or "None" can be reworded so they match the new names.

Tests should cover these cases. A cycle with `Refrigerant == Undefined` and no preference is accepted. A preference set to `Undefined` is rejected in the two methods that check the preference separately. `CanPlaceOutdoorRefrigerantInFloor` falls through when the preference is `Undefined`. A cycle with series `Undefined` or `All` skips the required-outdoor-unit check. Elements with `Archive == Default` never appear in the replacement map, while elements marked `Replaced` still do.